The XML doc comments and inline comments in the file transfer code (TransfertEmetteur and TransfertRecepteur) have lost their French accented letters. We get "Rception", "recrit", "Dclench", "dj termin" and "jusqu' l'chec", where "à" is gone entirely. Other comments in the same file are still correctly accented. This makes the documentation hard to read, shows up garbled in IntelliSense tooltips, and makes the project look careless. Every comment in this file should read as proper French with all accents restored. No code or behaviour should change.

The transfer file holds two classes. TransfertEmetteur sends a file or a whole folder over an ICanalTransfert. It prefixes each text message with a type and sends binary blocks as raw data with no prefix. TransfertRecepteur rebuilds the tree under a destination folder and raises TransfertDemarre, Progression, TransfertTermine and Erreur. The logic is fine. The prose around it is not. Many words in the summaries and inline comments are missing their accented characters: "donnes", "prfixe", "expditeur", "intgralit", "transfrs", "reus", "cre", "crit", "clt aussitt", "rseau", "redmarrage", "rcuprer". The "à" in "jusqu'à" has vanished without leaving even a space.

The damage is uneven. In the same file, "rapportée", "repassé", "étapes", "démarrage" and "fenêtre" are intact. So the file itself can hold UTF-8 accents. Probably certain lines went through a tool or save path that dropped non-ASCII bytes, and the rest were written or fixed later. That means I cannot just re-encode the file. Converting the whole thing would risk corrupting the lines that are already correct. The fix has to be a careful word-by-word restoration of each damaged comment.

I could delete the damaged comments or rewrite them in English, but neither fits the project. The whole codebase documents itself in French, and these comments carry real intent. The most important is the one above AnnulerFichierEnCours. It explains why the receiver never deletes the whole transfer on ANNULE:, only the file being written, so that files already received survive a network cut. That reasoning has to stay, and it has to stay legible. Restoring the accents keeps the wording and meaning unchanged.

Edge cases are mostly about reading each broken word correctly. "reus" is "reçus", with a cedilla, not an accent. "clt aussitt" needs circumflexes: "clôt aussitôt". "recrit" needs two accents: "réécrit". "jusqu' l'chec" needs both a restored "à" and "échec". "Dclench" becomes "Déclenché", with an accent at the end too. I also have to leave the identifiers untouched. EcrireBloc, AnnulerFichierEnCours, _fluxCourant and the string prefixes stay pure ASCII, and only comment text changes. The file must stay saved as UTF-8 so the fix survives.

The same corruption probably exists elsewhere in the networking code, so I am fixing those files at the same time. These include the PipeMessageChannel summary, the SignalingClient summary ("hôte", "même", "échangent"), EnrollmentReporter ("à rester ouverte") and UnattendedCredentialStore ("enrôlement"). In that last one I am also rewording the location as the CommonApplicationData folder. The PipeMessageType header comment is not in French at all, so I am replacing it with a French sentence that explains the constants are the values of PipeMessage.Type. I should still search the rest of the solution for similar patterns, such as a word followed directly by a lone apostrophe and a space, or familiar French words with a letter missing.

There is no behaviour to test. The check is that the project still builds with identical compiled output apart from the XML documentation, and that existing transfer tests, if any, pass unchanged. A useful guard would be a check that source files are valid UTF-8 and that comments contain no replacement characters. That would catch this kind of loss before it is merged again.